In `Utils.getSkillAttStr`, the string being built and returned sits in a one-letter local named `a`. That makes the method harder to read next to other single-letter-ish names like `sl` and `att`. Give the variable a descriptive name so its purpose is obvious. Behaviour and output must stay exactly the same.

`getSkillAttStr` parses `info.Attribute` into `att` and `info.SkillLevel` into `sl`. It then formats the value into a local string `a` and returns it. A value between 0 and 1 becomes a percentage with one decimal. When `GrowUp` is below 1, it becomes a two-decimal value with "点". Otherwise it is rounded via `Math.Floor(... + 0.5)` with "点". The name `a` says nothing about what it holds, and it sits right beside `att`, so the two are easy to misread. I'm renaming it to `attStr`, which signals "the attribute as a string".

This is purely a local rename: initialisation to null, the three assignments and the return. Since the variable is local, no callers or other files need touching. I'm deliberately leaving the formatting logic, the negative-`att` branch and the rounding alone so the output is byte-for-byte unchanged. Any existing test covering the three formatting branches should still pass without modification.